When the map is refreshed and the player is randomly placed on the tile where the boss used to be, that tile ends up as an ordinary room and the player's own tile setup is lost. The player's tile should keep whatever it was just given.

Right now the refresh picks a random entry from pointList for the player, sets the player's tile up and adds playerPosition to movingRoute. Only after that does it set the old boss tile's stageNumber back to 9, the plain-room value. Since the player can land anywhere on the map, the chosen tile can be the old bossPosition. In that case the late reset writes 9 over whatever the player's tile was just given, probably a start or cleared marking. The fix is to do the reset before choosing the player's tile. The tile is then a plain room first, and the player setup is applied on top of it. A special check for "player landed on the old boss tile" would also work, but it is a wider change for the same result.

The order with respect to the new boss stays fine. GetBossPoint still runs after the player is placed and puts the boss BOSS_DISTANCE (8) Manhattan steps from the player, so it cannot land on the player's tile. If the new boss lands on the old boss tile, the early reset happens first and the boss data is written afterwards, so the boss is kept. A test should force the random pick onto the old boss position and check that the player's tile keeps its player setup and is not left at 9.